The parameters of Set_Appserver on IKPnPenti and KPnPenti, and the fields that store them, are named valueA and valueB. A caller has to read ServiceWrapper to learn that the first is the server's host:port and the second is the service name. The names should say what each value is, so the interface explains itself and callers stop mixing up the order. Behaviour must stay exactly as it is.

Set_Appserver stores its two strings in g_valueA and g_valueB so that InicializaServer can replay them before ProgramLogin. It builds a ServiceWrapper channel from them, aborts the previous channel if there is one, and keeps the new one in this.com. ServiceWrapper combines the two strings into "net.tcp://" + first + "/" + second, so the first is host:port and the second is the service name. I'll rename them to address and serviceName throughout: on the interface, on the implementation, on the stored fields, and in ServiceWrapper's constructor and summary, so the meaning is the same everywhere. The local variable in Set_Appserver is also called com, which shadows the field. That is why the code needs this.com, and it is easy to misread. I'll call it channel. Since the file is already inside KPnPentiBD, I can shorten the fully qualified type names to ServiceReference.IKPnPentiWCF and ServiceWrapper, provided the KactusDiscovery namespace resolves, which probably needs a using directive that I still have to check.

The order of the parameters, the abort-then-replace sequence and the endpoint string all stay the same. Renaming a parameter can break callers that use named arguments, so I need to search the project for valueA: or valueB: before going ahead. A test should pin down that Set_Appserver("host:port", "svc") still targets net.tcp://host:port/svc, and that calling it a second time aborts the channel it replaces.